The metaclass nested inside EGridPanelException is named GridPanelErrors, and its singleton is called geIndexError. Both names are misleading, because this is a class reference and not a list of error kinds. Other exception and control classes are moving to one consistent name for their metaclass and its instance. This one should follow the same pattern so callers can predict how to reach it.

Today EGridPanelException has a nested TMetaClass subclass named GridPanelErrors. Its constructor sets FInstanceTypeHandle to EGridPanelException, and its static constructor runs the exception's class constructor. It holds a static field geIndexError, and CreateFmt takes it as Self before passing it to ExceptionHelper.CreateFmt. The name hints at an error enumeration, but the object is only the class reference for the exception. Sibling exceptions such as EInvalidOperation and EOutOfResources are being moved to a nested MetaClass with a static Instance, and so are controls like TControl and TWinControl. I rename this one the same way, so the exception-creation calls all look alike.

I keep the behaviour exactly as it is. The type handle, the class-constructor trigger and the CreateFmt delegation stay the same, and only the names change. Every caller has to switch from GridPanelErrors.geIndexError to MetaClass.Instance. That includes the column and row index checks in the grid panel code. Any remaining references elsewhere still need a grep. A test should check that an out-of-range column or row index still throws EGridPanelException with the formatted message.